Starting the game with MAP or WEB on the command line skips the title menu, so the state that menu normally sets up is missing. WEB should start a one-player game, the same as picking title entry 2. MAP should open with a current player view and a sky loaded, so its screen draws properly and does not fail.

Once loading finishes, the code sets Game1.menu to Menu.Menu. If Game1.webFlag is set, it switches to Menu.Main and calls g.UpdateStage(0). If Game1.mapFlag is set, it switches to Menu.Map. Neither path goes through the title menu, so whatever the title menu would normally set is left at its previous value. For WEB that includes Game1.vsFlag, which could stay true and give a two-player game. For MAP, the map Draw probably reads g.nowPlayer and g.sky, and nothing on this path assigns them.

I'll set the missing state right here on each command-line path rather than send either path through the title menu code. That keeps both paths direct. For WEB I clear Game1.vsFlag before UpdateStage. For MAP I set g.nowPlayer to g.pd[0] and load the sky with Game1.content.Load<Sky>("Content/sky1"). I should confirm that pd[0] is already filled in by this point and that sky1 is the sky the map expects. A test should launch with each flag and check for one player on WEB and a map that draws without errors on MAP.